The MIX emulator core and its UI are full of bare numbers with hidden meaning. The execute_opcode_* methods return 1, 2, 4, 8 or 16 to say which kind of instruction ran. The address decoder masks bytes with 0x3F and shifts by 6. The form sets and tests machine state with 0 and 2. A reader can't tell what these values mean without tracing the whole emulator, and a changed value in one place would quietly drift from the others. I want these meanings named in one place and used everywhere, with no change in behaviour.

Right now each execute_opcode_* method starts with a literal return code: load is 1, save is 2, math is 4, addr is 8, cmp is 16. Each sets ret to 0 on an unknown opcode. execute_opcode_cmp also checks its own literal again (ret == 16) to decide whether to do the comparison. That makes it fragile: if someone edits the initial value but not the check, the comparison silently never runs. get_address_field builds the address by masking byte 0 with 0x3F, shifting it left by 6, and OR-ing in byte 1 masked with 0x3F. Those numbers are the MIX byte width and nothing says so. In the form, the trace, run, reset-state and halt-state handlers pass or compare 0 and 2 as the machine state.

The fix is to name these values once and use the names. The opcode type codes are powers of two, so they probably get combined or tested as flags by callers, and I will keep the exact values. The return codes and machine states belong on the emulator class as OPCODE_TYPE_LOAD, SAVE, MATH, ADDR, CMP and MIX_STATE_RUN and MIX_STATE_HLT. The byte mask and shift are properties of a MIX register, so REGISTER_BYTE_MASK and REGISTER_SHIFT go on register_mix rather than being duplicated in the emulator. I use one constant in both the initial assignment and the cmp check, so the two can't diverge. The ret = 0 error path stays a plain zero, since it means "nothing executed". I still need to look through the rest of the project for other places that compare against these return codes or state numbers and switch them over too.

A test should pin down the exact numbers: each executor returns 1, 2, 4, 8 or 16 for a valid opcode and 0 for an unknown one. get_address_field should give the same result as before for sample bytes, including values above 63 that the mask must cut. Cmp should still set the comparison indicator.